The vibration API spells its duration parameter "miliSeconds", a misspelling that is inconsistent with normal naming and confusing for callers. The parameter on the device service contract and its Android implementation should be spelled correctly as "milliseconds", with behaviour unchanged.

Right now IDeviceService declares Vibrate(int miliSeconds), and the Android DeviceService mirrors that name. The implementation runs on a background task. Only when Build.VERSION.SdkInt is at least BuildVersionCodes.O does it pass the value to VibrationEffect.CreateOneShot with an amplitude of 10. On older devices it returns without vibrating. Nothing is wrong with the logic. The misspelled, oddly cased parameter name is the only issue, and it shows up in IntelliSense and any named-argument calls.

I'm renaming the parameter to milliseconds in both the interface and the Android class, so they stay in agreement. Its only use is in the CreateOneShot call, which I'll update too. The API 26 guard, the amplitude and the Task.Run wrapper all stay exactly as they are. A rename doesn't change the signature for positional callers. Any call site that passes the value as a named argument would break, though, so I still need to search for those, and for other platform implementations of the interface. No new test is needed beyond the existing build compiling cleanly.